The date tests in MyNToolTests should pin only what the date handling is meant to guarantee, and they currently go further. They check the module-level string conversions between the "01/04/2016" and "20160401" forms, and a same-day GetDayDiff. The wanted coverage is one date test: the MyDate box round trip plus converting a Date value to show format. The day-difference test keeps its 30-day cases and GetMon.

Today there are two date facts. DatesConvertBetweenSaveAndShowFormat calls the module-level SetDateInSaveFormat and SetDateInShowFormat on strings, plus SetDateInShowFormat on a Date. DateBoxShowsStoredDateAndSavesItsText drives a Mydate1.MyDate. It shows a stored "20160415" as "15/04/2016", treats "" as blank, and reads its Text back through SetDateInSaveFormat. The module string assertions tie the suite to a conversion path it should probably not pin. The MyDate path already covers both directions, through the control, the way screens use it. So I fold everything into one fact under the DatesConvertBetweenSaveAndShowFormat name. Its body is the MyDate sequence, and it keeps the Date-overload check that 1 April 2016 shows as "01/04/2016". I don't keep the separate DateBoxShowsStoredDateAndSavesItsText name, because it would only duplicate that sequence.

In DayDiffReadsSaveOrShowFormat I drop the same-day zero-difference assertion, so the fact doesn't pin that boundary. The 30-day results in both save format ("20160401" to "20160501") and show format stay, and so does GetMon returning 11 for "20161105". BlankAndImpossibleDatesSaveEmpty is left alone. Callers elsewhere that use the module string converters still need a look.